Two methods in this form are hard to read because of their variable names. The help-file lookup keeps its folder in `str` and also has a redundant `path1` copy. The rebar numbering routine takes an index called `cnt` and builds its text in `strCnt`, even though that value is a diameter, phase, storey, UDA value or pour phase. Both read as counters, which misleads anyone maintaining the numbering logic. I want the names to say what the values are, with no change at all in how the help path is resolved or how rebars are numbered.

`SetHelpFile` asks Tekla for an advanced option and gets the folder back through a `ref` string named `str`. It combines that folder with the help file name from `EmbeddedPayloadLoader.LookupCachedString(24251)`, first into `path1` and then copies it into `PathInHelpFile`. If the file is missing, it tries `BIN_PROGRAM_DATADIR`, then `MS_INSTALLDIR` plus a "Help" subfolder, reusing the same `str` each time. `path1` is used only once, so I can combine straight into `PathInHelpFile`. I'll rename `str` to `dataFolder`, because each of the three lookups fills it with a folder. The order of the lookups and the `File.Exists` checks stay exactly as they are. `hasValue` stays too, since the comment already says the return value is deliberately ignored.

The bigger source of confusion is `ApplyRebarNumbering(int cnt)`. The parameter is not a count. It indexes into `partItems` when it is zero or more, and a negative value means the bars are handled without a host part. `partIndex` says that, and both checks keep their exact form: `partIndex >= 0` for the part-mode pour phase read up front, and `partIndex < 0` for the per-bar branch that reads the pour phase from `Father`.

`strCnt` is the text that ends up between `prefixText` and `suffixString`. Depending on `rebarAction`, it is empty for CleanUp, the UDA name text for MakeEqualToText, or one of several values. Those are the bar size, phase number or name, the `ASSEMBLY.EXPORT_GROUP.STOREY` report property, a rebar UDA value, or the host part's pour phase. `actionValue` fits all of these better than any more specific name. I thought about splitting it into several variables, one per action. That would change the control flow: in part mode, the pour phase value is set once before the loop and carried through every iteration. A single variable that keeps its value across the loop is what gives that behaviour, so I keep one variable and only rename it. The comment inside the loop that mentions the old name has to be updated too, or it will point at a variable that no longer exists.

There are a few edge cases to keep intact. The branches that clear the value before reading a phase, storey or UDA must still do so, so a bar with no such value gets an empty string rather than the previous bar's value. The diameter branch does not clear first, and I leave that as it is. In the help lookup, each `GetAdvancedOption` call writes into the shared folder variable, so the variable's state between calls does not change either.

Nothing else in the file should need touching, because these are all locals or parameters. A renamed parameter does affect callers that pass it as a named argument `cnt:`, so I still need to check the call sites of `ApplyRebarNumbering`. Most likely they pass it by position and are unaffected.

This should change no behaviour, so a test should show that outputs are identical before and after. For `ApplyRebarNumbering`, that means the resulting prefix for each `rebarAction` combined with both `rebarsAction` settings. It should cover a non-negative part index, where one part pour phase applies to all bars, and a negative index, where bars with and without a `Part` father get the pour phase or an empty string. For the help file, it should show that the resolved path still follows the three-step fallback, ending with the "Help" subfolder under the install directory.